The per-segment evaluation in PolicyEvaluator builds its SegmentEvaluation through a nested ternary that repeats the constructor three times. It is hard to read and easy to get wrong when edited. The code should be simpler to follow, and the result for every segment must stay exactly the same.

Today each segment gets a deny match from policy.Deny. It gets an allow match only when nothing is denied and the segment has no substitution. A chained conditional then creates one of three SegmentEvaluation instances: Deny with the deny pattern, Allow with the allow pattern, or Unknown with null. Each branch repeats segment.Text and only the decision and the matched pattern differ. That duplication makes the priority order hard to see. I plan to compute the PolicyDecisionEnum value in a single conditional and construct the evaluation once, passing deny ?? allow as the pattern. This is equivalent because allow is computed only when deny is null. So deny ?? allow yields deny for Deny, allow for Allow, and null for Unknown.

The substitution rule keeps its place in the allow computation, so a segment with a substitution still ends up Unknown and not Allow. Nothing after the loop changes, and the later FirstOrDefault over Deny still reads the same segments.

A test should cover all three outcomes and check the pattern in each. A denied segment must carry the deny pattern. An allowed one must carry the allow pattern. An unmatched segment, or one with a substitution that matches an allow rule, must be Unknown with a null pattern.